The audio settings page in the shell test scene cannot be driven through its buttons. The voice test is started by calling the controller method directly, not by pressing its start/stop button. The environment sound's mute and unmute status buttons are not exercised at all. The scenario should press these buttons as a user would. It should confirm that pressing the mute status unmutes the environment sound and pressing the unmute status mutes it again, so that broken button wiring gets caught.

The shell scenario now gets the voice test going by calling audio.OnTestVoiceQualityButtonPressed() on the PDSAudioSettingsMenuController itself. That bypasses whatever is attached to the button, so the test would pass even if the button had no listener. After the slider is set to 0, the environment sound is muted. Then the scenario reopens the audio page and goes straight to dragging the slider to 40. It never touches the mute/unmute status buttons. In the scene setup I am making enabledStartStopButton, muteStatusButton and unmuteStatusButton into real buttons. Their clicks go to OnTestVoiceQualityButtonPressed, OnEnvironmentSoundMutePressed and OnEnvironmentSoundUnmutePressed. The test should reach them the same way a user would.

For pressing, I reuse the existing SignInTests.Press helper, which takes the controller and a child name. That is why the VRMeeting.Tests.Login namespace has to be imported. It also keeps the press path the same across all tests, so I don't write a second one. The voice test press replaces the direct call one for one. The assertions after it stay as they are: the voice log is recording and the primary recorder is not transmitting.

For mute, the sound is still muted from the slider at 0 when the page reopens. Pressing muteStatusButton should unmute it. After that, unmuteStatusButton should be the active one, and I check activeSelf on the child found by name. Pressing it should mute the sound again. The slider step that follows then starts from a muted state, as it did before. So its existing check, that moving to 40 unmutes, still tests the right thing.